The EEGStudio player controls, playlist editor and biofeedback media code refer to player states, position-change modes and media file error codes by their own names: FileLoaded, FilePlaying, Unloaded, Empty, MediaOpened, FileNameIsNull, FileNotFound, MediaPlayerError and others. The shared Ralvidor.Media.Player enums do not define these names, so that code does not compile against them. The enums should accept the names those callers use, map them onto the existing meanings, and supply the few states and codes that are genuinely missing. The existing numeric values must stay unchanged.

Today PlayerState stops at Closed = 5. PositionChangedMode has Update, ToZero and ToEnd, among others. MediaFileErrorCode runs through NothingSelected = 9. The EEGStudio code asks for states such as FileLoaded, Loaded, Empty and FilePlaying, the mode MediaOpened, and codes such as Uninitialized, FileNameIsNull, FileNotFound and MediaPlayerError. None of these exist. Most of them are only other names for states and codes the enums already have: FileLoaded means Opened, Unloaded means Closed, FileNotFound means FileDoesNotExist. I could rename the callers one by one or write a translation layer, but that is a lot of edits in many files. Enum aliases are cheaper and keep one underlying value per meaning, so comparisons like State != FileClosed && State != Unloaded keep working.

A few names have no existing equivalent. PlayerState gets Ended = 6 and Error = 7, with PlayedResult aliased to Ended. PositionChangedMode gets a real MediaOpened member. MediaFileErrorCode gets FileListIdEmpty through ErrorKindOfMediaNotSupported, numbered 10 to 15 after the existing codes so stored or logged numbers do not shift. I still need to check whether the existing PositionChangedMode members carry explicit values before MediaOpened goes after ToEnd. Because aliases share values, ToString returns one name per value, and which one it returns is not guaranteed. Any code that prints these enums or switches on them needs a look, and a switch cannot list both an alias and its target.

The callers write Media.Player.X. Inside namespaces like Ralvidor.EEG9 that can resolve ambiguously, so they move to the fully qualified Ralvidor.Media.Player. A test should check that each alias equals its target's value, that the values of the original members are unchanged, and that OpenFile sets FileLoaded on success and FileNameIsNull when the file name is blank.